The game page and the results page each have a home button, but nothing in the test suite checks that it takes the player back to the main menu. Nothing checks what pressing the phone's Back key on the menu does after a game either. Back there should close the app and should not step back into a finished game. I want tests that pin down both behaviours so later changes don't quietly break navigation.

The suite already has helpers such as Start, Wait, Named and Text, and a tap helper that picks a fruit in the FruitSelector grid. What it lacks is a way to press the home button. On both pages that button appears to be the only Button directly under LayoutRoot, so I plan a small Home helper. It finds LayoutRoot as a Panel, takes the single Button child with OfType and Single, and taps it. Using Single means a test fails loudly if someone later adds a second button there, which I think is better than guessing by index. The button's name still needs checking, but finding it by type avoids depending on it.

The first test starts a game, presses home, and waits, because leaving the game probably involves timed animation. It then asserts that the frame content is a MainPage. Next it navigates to the ResultPage with Level=Easy and Score=0, presses home again, and asserts MainPage. The second test presses home from the game and hooks PhoneApplicationService.Current.Closing. It then asserts that device.Back() returns false and that Closing fired. This only holds if the game page leaves the back stack when the user goes home. Whether the app does that today still needs checking.